On the food billing cost summary report form, the Account selector and the date range sit crammed against the top edge of the criteria panel, where they clash with whatever sits above them. They should sit lower, fully visible, and the panel should still contain them without clipping.

Today `topPanel` is 70 high. `lblAccount` sits at y 12, `cmbAccount` at y 10 and `dateRange` at y 8, and `dateRange` is 50 tall, so everything is packed into the top of the strip. I want to push all three criteria controls down by the same amount, 28, so their vertical alignment against each other stays the same. I then grow the panel by that same 28, to 98, so `dateRange` (now from 36 to 86) keeps the margin below it it has now.

I could switch to docking or a flow layout. But the rest of this setup places controls at fixed coordinates, and a uniform offset is the smallest change that fits that style. The sizes, x positions and the `cmbAccount_ValueChanged` hookup stay as they are. A check should confirm on the running form that the label, combo and date range are fully visible and not clipped by the taller panel. It should also confirm that changing the account still fires the handler. I should probably also look at whether the grid or report area below still fills the remaining space correctly.